On a non-battery reading, when the sub-overload flag is not set, the DMM display blanks the secondary label and unit every time, even when secondary data is present. Secondary values should stay visible. Only a battery reading, or no sub data with a non-DUTY secondary, should clear them.

In the else branch where sub_ol[k] becomes false, the clear condition is `(flag_sub_data == "0" && sub_main_display != "DUTY") || batt != "1"`. Because batt is not "1" on any ordinary measurement, the second operand is almost always true. So sub_digit_lbl[k].Text and sub_unit_display2 get wiped on nearly every non-battery update, whatever flag_sub_data says. The existing comment even spells this out, which reads like the inversion was noticed but never fixed. The intent is the reverse: clear on a battery reading, where the secondary display probably does not apply, and otherwise only when there is no sub data and the text is not "DUTY".

I am flipping `batt != "1"` to `batt == "1"` rather than restructuring the branch. I am also rewriting the comment so it describes the intended behaviour. A test should cover four cases. A non-battery reading with flag_sub_data "1" keeps the label and unit. A non-battery reading with flag_sub_data "0" and text other than "DUTY" clears them. The same with "DUTY" keeps them. A battery reading always clears.